Importing OVAL definitions can overwrite a vulnerability that is already in the database. A Cisco definition with no reference id (source CVE) has an empty CVE id. When the database already holds an unrelated vulnerability whose CVE id is also empty, such as an old OSVDB entry, the import can treat the two as the same record. The existing entry's name and data are then lost. Both the interactive import and the `/update` run should add the Cisco vulnerability as its own row and leave earlier entries as they were.

The import tests start from an empty VULNR table, so they never check how a new definition is matched against rows that already exist. After the import, AssertImported reads the vulnerabilities ordered by VCVLNAME and checks only the Cisco row at index 0 and the Windows row at index 1. A lookup that treats an empty CVE id as a match would go unnoticed, because nothing in the table has an empty VCVLCVER for the Cisco definition to collide with. The matching in the import code probably needs to skip empty ids. I still need to look at it to confirm where the match happens.

To pin the behaviour, I seed one row directly with SQL: name "Old vulnerability", TXVLREFR set to OSVDB, and VCVLCVER empty. Raw SQL gives exact control over the empty CVE column, which is the condition that matters, without depending on any application path to create it. The name sorts after both imported names, so the existing index 0 and 1 assertions stay valid. AssertImported then also expects "Old vulnerability" at index 2. If the Cisco definition overwrote the old row, that assertion would fail, either because the row is gone or because its name changed.

Both entry points need the seed. For the `/update` test, the row goes into the Database file copied into the app folder before the subprocess starts. For ImportDownloadsEachListedDefinitionAndSaysSo, it goes into the temporary database assigned to GlobalDelareration.DBAccess before the form is built. Placing the check in the shared AssertImported covers both paths with one assertion.